Policy coinsurance data has no table schema for passing to the database. That means per-company participation, commissions and taxes on a policy or endorsement cannot be sent in one batch the way the other structured types are. We need a matching table definition for the coinsurance type used by the SOL_SEGURO_POLIZAS_COASEGUROS_AME procedure.

This class builds DataTable schemas through the `Tabla` helper. Each schema takes a type name and a list of column name and type pairs, using `Texto`, `Entero`, `Logico` and `Decimal`. The existing members are not consistent. `CXC_CARTERA_CASTIGADA_DET_AME()` is a method, and the member just above it is an expression-bodied property. I'll add the coinsurance table as a `PolizaCoaseguros` property that calls `Tabla` on each access. That way every caller gets a fresh, empty DataTable and no shared rows leak between calls.

The column names and their order have to match the database table type exactly. Those are ciaId, sucursal, ramo, poliza, anexo, codigo_compania, tipoContrato, polizaCedente, anexoCedente, documento, numero_aplicacion, the three percentage and commission decimals, accion, and the tax and VAT and withholding decimals. If the order or a type is wrong, probably the parameter binding fails. The code that fills and sends this table still needs a look. A test should check the column count, names, order and data types against the definition.